The SF_oS_MOTION_VendorOUT_2Byte function block doesn't behave as its declarations say. Its nested profile-output block is null when the outer block runs. Several named constants read as zero, even though their field attributes give values of 1, 20 and -1. Calls into the nested block fail, and any logic that compares against these constants goes wrong. The block should start with its nested instance ready and its constants holding their declared values.

Right now SF_oS_PROFILE_OUT_2Byte_2 is declared with no initializer, so it stays null. Any call through it from the block's logic would probably throw. The static constants __CONST_SAFEBYTE_1, __CONST_SAFEBYTE_20 and __CONST_SAFEINT_MINUS_1 also have no initializers, so they hold the default value of 0. Their __FieldAttribute entries, however, carry 1, 20 and -1, and the names say the same. The zero-valued constants (__CONST_SAFEBYTE_0, __CONST_SAFEINT_0 and the boolean) are already correct by default, so they need nothing.

The fix I'm choosing is to add field initializers that match the attribute values, plus a new instance for the nested block. I could instead populate these values through reflection over the attributes at startup, since the attribute already encodes them. But that puts correctness on some external init step that may never run. Plain initializers are simpler and self-contained. One thing still to check is whether anything else (a FirstCall path or an external loader) also assigns these constants, because a second assignment with a different value would conflict. Another is whether sibling blocks have the same gap.

A test should construct the block and assert three things:
- the nested instance is non-null;
- the three constants equal 1, 20 and -1;
- each constant matches the value in its own FieldAttribute.